The GPS speed trace cannot yet be filled from stored laps. The add-laps picker opens a progress dialog, but nothing reads the stored sessions, cars and laps behind it, so the user has nothing to choose from. The trace should offer every stored lap that has GPS points, grouped by session. Where a session has a user-given name, that name should be shown. A failed read should be reported to the user, not leave the dialog hanging. The GPS point reads should use the local database. The control should also build cleanly against the current theme names and helper libraries.

Today `ShowAddLapsForm` builds an `AddLapsFormBgWorkerObject` around a `ContinuousProgressForm` and shows the dialog. The `Results` list on that object is what the picker is built from. Nothing in this class fills it, so the lap list has no source. The two places that load GPS points for chosen laps, the selected-laps loader and the reload further down, call `BaseDatabaseInterface.GetDBContext()` with no mode. I want all three reads, the picker query and both point loads, to go to the same place. So each one asks for `BrivoVikCoreGlobals.eSoftwareMode.Local` explicitly. Otherwise the picker could list laps whose points the loader then looks for in a different store.

The missing piece is a `Bg_DoWork` handler that runs on the worker with the bg object as its argument and passes it back through `e.Result`. It runs a single joined query over `LapTables`, `SessionTables` and `CompetitorTables`. A `Distinct` over `CarTrackGpsPoints.LapID` is used with `Contains`, so only laps with points come back. I keep that filter as a subquery so it runs in the database. Loading the point table into memory just to learn which laps have data would be far heavier than the lap list itself. After `ToList` I project in memory to a named tuple. I prefer `UserAppliedSessionName` and fall back to `SessionName` when it is null or empty. That choice is easier to write in C# than in a translated query. I then group by `SessionId` and hand each group to `GroupBySession`. I still need to check that helper's signature matches the tuple's field names and types, including `CarNumber` from `CompetitorNumber` and `LapTime` from `Laptime`.

For failure, I catch the exception, log it under its own identifier with a plain message, and set `Results` to null. An empty list then means "no laps with GPS", and null means "the read failed". I still need to confirm that the completed handler reports null that way and does not treat it as an empty picker. The inner joins also drop any lap whose session or car row is missing. I think that is right for a picker that must show both, but it is worth knowing.

A few smaller things have to change for the control to build. The theme enum is now named by colour, so `UpdateTheme` maps the black-background flag to `eRennoFenTheme.Black` and otherwise to `White`. The grid background already follows the same flag. The `DistinctBy` call that stops a lap reached through both Live and Best from being plotted twice is probably ambiguous now that the framework has its own `DistinctBy`. I call `CoreLibraryExtensions.DistinctBy` directly so the key, lap ID joined with car ID, keeps its current meaning. The explicit type argument on `SaveISaveableList` can be inferred, so I drop it.

The new picker and removal forms sit beside this and use `LapToGetGpsSpeeds`, the picker also `GpsQuerySessionsCarsLaps`, while the coast-length form works from `CurrentlyShowLap`. Ordering the active session first is the picker's job, so the worker needs no particular sort.

Tests should pin down several things. Laps without GPS points never reach the results. A non-empty user-applied name wins over the stored session name. Laps group one entry per session. A thrown read leaves `Results` null and logs, while an empty store gives an empty list. A lap selected through two routes is plotted once. The black flag picks the `Black` theme and the other setting picks `White`.